Code-built pages and views fetch localized text by casting a new TranslateExtension to IMarkupExtension before calling ProvideValue(null). The cast is noise, repeated across many files. Translation calls from code should read plainly and consistently, with the localized text unchanged.

Today, setting SearchEntry.Placeholder, span texts, hints, labels and the various private Translate helpers all go through the pattern ((IMarkupExtension)new TranslateExtension { Text = key }).ProvideValue(null), then cast the result to string. The interface cast is only needed if ProvideValue is not reachable on TranslateExtension itself, for example as an explicit interface implementation. I want callers to write new TranslateExtension { Text = "Search" }.ProvideValue(null) directly. For that to compile everywhere, I need to confirm that TranslateExtension exposes ProvideValue publicly on the class, and adjust it if it does not.

The call still passes a null service provider, and the string cast stays where it is now. The DataTrigger Value in the page segment takes the result uncast, as before. So behavior should not change, but a rebuild will not flag any call site I miss, since the old cast still compiles. I prefer dropping the cast at each site over adding a new shared helper, because many files already have their own local Translate method. A test should check that the "Search" placeholder and a DataTrigger value still resolve to the same translated strings as before.